The audio mixer stores each playing sound's state in fields named for sprite graphics. Rotation holds a start delay and Alpha a fade rate. ScaleY is the fade gain and ScaleX the volume. Owner is the volume category, IsVisible the loop flag and IsLocked the channel-swap flag. The queue's category volumes are called ListenerX, ListenerY and ListenerZ, as if they were a position. Anyone reading or changing the mixing code has to keep this mapping in their head, and the misleading names invite bugs. I want the sound-related code to say what each value actually means, with playback behaviour unchanged.

In the mixing loop, a positive Rotation counts down by BufferSamples / SampleRate each callback, which is about 0.043 s. When it reaches zero or below, the sound starts. A non-zero Alpha moves ScaleY by Alpha times the elapsed frame time, and Utility.ooh then keeps the result in range. Owner picks ListenerX, ListenerY or ListenerZ, and any other value throws UnsupportedShapeException. The gain passed to Renderer.DrawBatch is that listener value times ScaleX times ScaleY, along with IsVisible and IsLocked. Once the queue stops reporting the sound as active, its renderer is released and it leaves ActiveSounds. The logic is fine. The trouble is purely that every name points at graphics or 3D position, so the comments have to translate each one.

I am renaming rather than wrapping. I could add a separate sound-state class or accessor properties over the sprite fields. But SpriteInstance is already what ActiveSounds holds and what FindSound returns, and a rename keeps every call site's shape identical. The new names are Delay, FadeRate, FadeGain, Volume, Category, IsLooping, SwapsChannels, Source and Id. On the queue the three volumes become MusicVolume, EffectsVolume and VoiceVolume, SetListenerPosition becomes SetCategoryVolumes, and DrawBatch on Renderer becomes MixInto. SoundQueue.SetVolume actually seeks via SetElapsed, so it becomes Seek. The existing throw on an unknown category stays. Its exception name still reads oddly, but changing it is outside this task.

Several things change alongside this. SoundQueue's own uses need updating: PlaySound, FindSound, IsActive, FadeIn and FadeOut. The SoundOptions doc comment needs the new names. Audio.PlaySound's rotation and isLocked parameters become delay and swapChannels. SoundController's own MusicVolume constant is really a fade-in time, and its name would now be confused with the queue field, so I am renaming it too. Every Renderer subclass needs updating, probably LoopingSampleReader and AudioStream among them, and so do the tests. Other callers of SetListenerPosition or SetVolume probably exist and still need a look.

Tests should confirm behaviour is unchanged. A delayed sound stays silent until its delay has elapsed. A fade-out removes the sound once FadeRate is negative and FadeGain hits zero. The mixed gain equals category volume times Volume times FadeGain. Looping and channel swapping still reach MixInto.